A template downloaded from the MJP CSV import page cannot be filled in and uploaded as it is. The header it gives quotes "Executive Id", and the importer keeps those quotes in the column name, so the rows do not match the Executive Id lookups. Separately, when an upload is judged invalid, the page still says "CSV File data Saved Sucessfully", which hides the real outcome. Users should be able to upload the downloaded template, filled in, unchanged. An invalid file should show only the invalid-data message. The tests should download the real template for both plan types and check both behaviours.

The current weekday test posts to btnDownload and picks the ManualExcelsheet link out of the page. It then uploads a CSV whose header it typed by hand, without quotes. Only afterwards does it open the template and assert that it reads "\"Executive Id\",WeekDay,EntityType,EntityTypeId". So the test shows that the server's template and the accepted header differ, and it works around that instead of catching it. The date-wise test never downloads a template. It types "Executive Id,Date (dd-MMM-yyyy),EntityType,EntityTypeId" directly.

Two causes sit in the page code. When the reader builds the DataTable it adds each header item as it is, quotes included. A saved-back template therefore yields a column named with quotes, and the "Executive Id" lookups miss it. The existing comment where the header is written says so. In the upload handler, DisplayList validates and saves, and lblErrorMsg is set to the success text after it returns. That overwrites any invalid-data message DisplayList has written. I will strip the quotes from header names where the columns are added. That is less disruptive than changing the template writer, because files users have already downloaded carry the quotes and should still import. I will also set the success text before calling DisplayList, so DisplayList can replace it when the data is invalid.

On the test side, the natural move is to stop typing headers and use what the page actually serves. Both tests need the same steps: post btnDownload with the plan type and the month, check the "CSV Template has been downloaded successfully." message, pull the link, fetch the file, and take its header. So I will put those steps in one static helper in the test class that takes the browser, the radio value and the month. It formats the month with the invariant culture as the page's ddlMonth expects, and it returns the template header. The helper downloads the file as bytes and decodes it as ASCII. It trims the trailing end, because the server's line ending should not sneak into the first line of the upload. The Csv helper adds its own "\r\n" after every line. The standalone equality check on the header can go. Using the header as input asserts something stronger: the file as downloaded actually works.

Downloading the template before uploading also keeps the page's stored month in place for the upload. Both tests use DateTime.Today.AddMonths(2), the last month the lists offer. In the date-wise test the plan date now comes from that same month value, so it falls inside the month selected on download. The empty-file check at the top of that test stays as it is.

For the date-wise invalid-executive case, the existing assertion on the "Invalid Executive Id" cell still holds. I will add that "CSV file Data is invalid" appears and that "Saved Sucessfully" does not. That pins down the ordering fix. Before it, the success text would have covered the invalid message. The database check that no MJPMaster rows exist for the executive stays, and it confirms nothing was saved.

The weekday test should then show the success message and two Valid rows, with the downloaded header quoted exactly as served. Its later check of every Monday and Thursday in the month stays unchanged. I should still look at how the Browser helper's Download behaves on relative links before relying on it.